PowerProtectionTypes and OverClockControlTypes are each declared twice: once in Norrano.VeldeNo.Overclock and once in the common overclock namespaces. Code that sees both gets ambiguous or mismatched types. Each enum should have one definition that every caller shares, without changing any member values.

This file declares PowerProtectionTypes (Frequency, Phase, Voltage) and OverClockControlTypes (Memory, Frequency, Graphic, Cores, Voltage, Power) in Norrano.VeldeNo.Overclock. Norrano.VeldeNo.Common.Overclock.Voltage and Norrano.VeldeNo.Common.Overclock already carry copies with the same members and values, and those copies are the fullest. Any file that imports both namespaces hits an ambiguous name. A value of one type also cannot go where the other is expected without a cast. On top of that, 040's regulators need new PowerProtectionTypes groups, CPU and PCIe. Adding them in two places would let the copies drift apart, so I delete the local declarations and leave a note pointing to the common ones.

The callers in this namespace probably need using directives for the common namespaces, and I still need to check each of them. The removed doc comment warns that Memory comes first here but after Frequency in TuningConfigDataType, so the two do not map by position. I have to confirm the kept OverClockControlTypes has the same order, so any code that casts between them keeps working. A test should pin the numeric values of both enums (Frequency = 0 and onward) and check that the build resolves every reference without ambiguity.